The practice-menu tests locate the card they tap with a hand-made path: the menu, the card's grandparent, "Container", then "Notion(Clone)" plus a sibling index. That string guesses both the hierarchy and how the player numbers duplicate names. It breaks if the hierarchy changes or if non-notion siblings come first. The tests should name cards exactly as the player's commands resolve them, using the shared test support.

Right now the practice tests build a path to a card with a private `Path(Component)` helper. It joins `Menu`, the grandparent's name and "/Container/Notion(Clone)", and adds "#n" from `GetSiblingIndex() + 1` when the card is not the first child. That index counts every child under the parent. The player's numbering counts only earlier siblings with the same name, so the two agree only if every sibling is a Notion(Clone). The helper also hardcodes "Container" and assumes the card sits exactly two levels under a direct child of the menu. Other test classes each keep their own copy of a proper `PathOf` that walks up the parents and counts same-named siblings. That walk is moving into `Play` alongside `Enter` and `FinishLevel`, so the right fix is to use `Play.PathOf(card.gameObject)` here rather than patch the local guess.

Both tap sites need to change: the circle card, and the yellow color card with its "/PlayButton" suffix, which still appends cleanly to the returned path. Then the private helper can go. `Play.PathOf` produces the full path from the root, so the `Menu` prefix disappears for these taps. That matches how commands find objects. The existing assertions, that the tap loads "GameScene" and then the expected holes, stay as they are and already check that the path resolves to the intended card.